The dialog forms, including AddRegistrationKeyForm, refer to the dialog result enum as a bare `_Constants.DialogResultEnum`. Elsewhere it is reached as `Dialogs._Constants`. Now that the dialogs live under `Core.Dialogs`, these short references need to resolve to that location so the project builds and every form uses the same type.

AddRegistrationKeyForm keeps its outcome in `m_intDialogResult`, typed as `_Constants.DialogResultEnum`. It sets that field to OK when the key is accepted and to Cancel when the Cancel button is clicked. The bare `_Constants` qualifier only works through some import or namespace context. With the dialog constants placed under `Core.Dialogs`, that short name probably no longer binds, or could bind ambiguously. Other call sites already reach `Core.FileSystemWrapper` fully qualified, so I'll spell out `Core.Dialogs._Constants.DialogResultEnum`. I'm choosing that over adding an Imports line, which could clash with another `_Constants` type.

The same edit is needed in FormWorkspaces, FormCurrency, FormDataFile (all three partial parts) and FormDataWarehouse. It covers their public `DialogResult` properties and the `Dialogs.StandardDialogs` calls as well. FormDataWarehouse uses `DialogOK`/`DialogCancel` rather than `OK`/`Cancel`, so I keep those member names as they are. Behaviour shouldn't change. The check is that the solution compiles and that OK and Cancel still leave the expected value.